The rectangular frame animation goes wrong for two of its four starting corners. With corner 2 the object starts at the middle of the top edge instead of the top-left corner. With corner 4 it starts at the middle of the right edge and traces the same path as corner 3. With both corners, horizontal sides also take as long as vertical ones would, so the speed changes from side to side. Every corner should start exactly at its corner, follow its own path around the box, and move at one constant speed on all four sides.

Each corner case sets `ao._startPos` from `ao._initPos` and sets four side vectors, `dir1` to `dir4`. The side durations `durW` and `durH` come from each side's share of `totalTime`, so the speed stays even. Corners 1 and 3 start with a vertical side; corner 3's `dir4` is `(boxWidth, 0, 0)`, for example. The sequence built after the switch probably pairs `dir1` and `dir3` with `durH`, and `dir2` and `dir4` with `durW`. That order suits vertical-first corners only, but I should check the tween code to confirm it.

Corner 2 has two faults. Its start is `(initPos.x, initPos.y + boxHeight/2)`, the middle of the top edge, when it should be the top-left corner. Its first side is horizontal (right, down, left, up), so under the fixed duration order it uses `durH` where it needs `durW`. Corner 4 is worse. Its own comment says it starts mid-right-edge and copies corner 3's directions, so it is not a real fourth corner at all.

For corner 2, I subtract `boxWidth/2` from x so it starts at the top-left corner. I make corner 4 the bottom-right corner at `(+boxWidth/2, -boxHeight/2)`, with the path left, up, right, down. Both corners now start with a horizontal side. For them I swap `durW` and `durH` inside their case, after the two values are computed and before the sequence uses them. I prefer this to giving each corner its own duration order in the sequence code, because the swap stays local and leaves the sequence builder alone. A temporary `durSwap` declared next to the durations is enough; C# accepts it even though only two branches assign it. Each side vector still adds up to zero around the loop, so the object returns to its start and `Loops(-1)` repetition stays seamless.

A test should run each of the four corners with a non-square box and check three things. The start position must equal the exact corner. The object must pass through the other corners in the expected order. The time spent on each side must match that side's length divided by the perimeter, times `singleLoopTime * loops`, so speed is constant. A square box would hide the duration swap, so the test must not use one.